The service-mode code and label lookups in this WinLayer file still use the old registry enum path under DirectPlanning.AppLayer and the old sub-chapter member spelling. The registry enums now live in the DirectPlanning namespace with the member renamed, so this file no longer builds. It should compile against the current enums and read the same settings as before.

When _oPlanning.Mode_Service is true, this block reads strTitreCode and strTitreLibelle through SysRegistre.Get_Valeur_Registre. It passes chapter General, sub-chapter Ressource, and the keys Service_Nom_Code and Service_Nom_Libelle, all qualified through DirectPlanning.AppLayer. The enums eChapitreSysRegistre, eSousChapitreSysRegistre_General and eCleSysRegistre_Ressource have probably moved to the DirectPlanning namespace. The sub-chapter member is now spelled RESSOURCE, which matches the other call sites being updated in the same sweep. So these two references no longer resolve. The fix is to requalify the three enums under DirectPlanning and switch to RESSOURCE. The key names Service_Nom_Code and Service_Nom_Libelle keep their spelling, and the Convert.ToString wrapping and the else branch stay as they are.

I could add a using directive instead, but the surrounding code already fully qualifies these names. Keeping explicit DirectPlanning.* qualification avoids clashing with any leftover AppLayer types. One thing still needs a look: whether RESSOURCE keeps the same underlying value as the old Ressource member, so the same stored setting is read. A test should put the planning in service mode and check that the code and label titles come back unchanged.